When a spot's info dialog opens at a moment the tour database cannot be reached for the spot's pictures, the dialog should not end up empty. The spot's details should still load once the database is reachable again, and the picture strip should simply stay without thumbnails. Today a failed picture request probably takes the details down with it, so one brief outage leaves the user with a blank dialog.

I think SpotInfoDialogLauncher.Launch starts the picture request and the detail request together, probably as one chain. If so, an error from the picture side either ends the whole chain or goes unhandled before SpotDetailFrame fills rowParent. I still need to read the launcher and dialog code to find exactly where the picture error escapes. The fix should catch it on the picture branch alone, leave SpotPictureFrame's thumbnailParent empty, and let the detail request run on its own timing.

I would rather not add retries or a message box for pictures. Pictures are decoration in this dialog, and the transfer flow already has its own retry prompt. Failing quietly on that branch keeps the dialog usable. I also must not make the details wait for the pictures to succeed, or the outage would block them again. One edge case is a reply that arrives after the dialog has closed. That should probably be ignored rather than written into destroyed frames.

The test opens the dialog for spot 3 while UNITY_HOST_MAP sends the tourapp/ entry to an unreachable port, and puts the original value back right after Launch. That way only the request made at launch fails and later ones reach the database. It then waits up to 10 seconds for rowParent to have 6 children and checks that no SpotPictureThumbnail was created. The existing test for spot 3 expects the same 6 rows. I need System for Environment.